The test helpers that run raw SQL have two problems. They build statements by pasting values in through the library's own string-quoting helpers, and they run them on the same library connection that the tests are checking. So the setup SQL depends on the code under test. We want tests to seed and inspect rows with plain parameterised SQL on an independent connection to the configured test database, so a fault in the library cannot skew the setup.

Today TestDB.Execute takes a finished SQL string and a DBConnectionBase and hands both to DBTableSQLBase.ExecuteNonQuery. ReadText reads one column back through DBTableSQLBase.GetTBL. Callers build values with DBTableSQLBase.SetDBString or SetDBBase64ExtensionString and concatenate them into the statement. In this billing-detail test, that is how U12T gets seeded with legacy values in U12101, U12102 and U12200 before GetTBLMonthlyBillingDetail reads them back. The quoting, the execution and the connection all come from the library under test, so a bug there could mask itself in the setup.

I'm changing TestDB.Execute to take the SQL with @p0, @p1… placeholders and a params array of values. It opens its own MySqlConnector connection, built from INIBCLDB's server, port, name, user and password. A Scalar helper replaces ReadText. Parameters remove any need for SetDBString, and a separate connection keeps the setup apart from BCLDBConnect. The catch is that the write commits on another connection. The library connection then reads back the seeded row, which should be fine as long as that connection isn't holding an open transaction that hides the write. That still needs a check.

In this file there are two calls to change. The first sets the three columns to "旧名", "旧備考" and string.Empty, keyed by MonthlyBillingDetailID. The second writes l_Three.Base64Extension into U12200. The other test files change their calls the same way. The tests should still assert that BillingName, Remarks and NodeID come back as seeded.